The message classes that build `Fdef` field descriptors pass their boolean flags by name. The names differ from file to file: `isArray`/`hasXmlAttribute`, `isPrimitive`, `set`/`isConfig`. They probably do not all match the real `Fdef` constructor parameters, so these classes fail to build or are fragile. The descriptors should build cleanly and keep exactly the same field metadata.

Here `getFieldDef` and `getAllFields` build `Fdef` objects for "error" and "properties" using the named arguments `isArray:` and `hasXmlAttribute:`. Other message classes use the same constructor with different names for what are probably the same two slots, such as `isPrimitive:`, `set:` and `isConfig:`. Not all of these can match the constructor's declared parameter names, so named arguments are probably what breaks or endangers compilation. I can't rename the constructor to suit every caller, so I'll pass the booleans by position. Position depends only on order, not naming.

The risk is order. Positional arguments keep the meaning only if each named call already listed its flags in declaration order. I still need to check the `Fdef` signature to confirm that the fourth argument is the array or collection flag. "properties" must stay an array (`true, false`), because generic readers rely on that to call `getElementInstance`. "error" must stay `false, false`. A test should check that `getFieldDef` and `getAllFields` return matching flags for both fields.